Random box loot is skewed. The first entry's probability range is one slot wider than its weight and overlaps the next entry's share. Small weights can starve an entry completely, so with two weight-1 entries only one ever drops. Each entry should own exactly as many roll values as its weight.

In Dradetix_Loot2D, the loop over aForTbl builds inclusive cumulative ranges in rItem. The first entry gets probMin 0 and probMax equal to its prob. Later entries probably start at the previous probMax plus one, as ItemManager does. So the first slice holds prob+1 values and every later slice is shifted up by one. The comment's own example of 30 and 70 gives 0..30 and 31..100. If the roll covers 0 to total−1, the top value is never reached and the first entry takes an extra value. I'll set the first probMax to prob − 1, which makes the ranges 0..29 and 30..99, and fix the comment to match.

ItemManager has the same first-slot bug in the todrop construction, so it needs the same fix and comment update. A zero weight on the first entry would give probMax −1, an empty range, which is fine. How the roll is drawn still needs a check in both places. A test should use two weight-1 entries and repeat the drop to show that both items (gold and jewel) appear.